The IAM cmdlets for VCF Operations, such as Invoke-VcfOpsGetRoleAssignment, no longer build against the updated generated bindings. The IAM API proxy constructor now takes an additional argument, and the name `ApiClient` may now be ambiguous. These cmdlets need to compile and create their proxy exactly as they did before.

Today `CreateApiProxy` builds `new IAMAPIsApi(client, client, configuration)`. The same `ApiClient` fills both client roles, and the configuration comes last. The regenerated `IAMAPIsApi` constructor probably takes a fourth parameter that has no default, so the three-argument call fails. The file imports both `EvteTo.Binding.OpenApi.Client` and `EvteTo.Bindings.Vcf.Ops.Api`. If the bindings now bring in their own `ApiClient`, the bare name in the override signature becomes ambiguous. I'll add a using alias that pins `ApiClient` to `EvteTo.Binding.OpenApi.Client.ApiClient`, so the base-class override still matches.

For the new argument I'll pass `null` and not invent a value. That keeps behaviour the same as before, assuming the proxy treats null as "not supplied". I still need to check that in the generated constructor. Every IAM cmdlet has this same override, so I'll apply the same two edits to all of them. A build check should confirm that each IAM cmdlet compiles and creates its proxy with the shared client.